The Seabed domain implementation classes, such as SinglePointCalibrationSeabedImpl, are excluded from code coverage. That hides how much of this code the tests exercise and skews the coverage numbers. The wanted outcome is for this code to be measured and reported like the rest of the project.

SinglePointCalibrationSeabedImpl, which derives from BlackOilCalibrationSeabedImpl, carries the ExcludeFromCodeCoverage attribute. Any tests that touch it therefore count for nothing, and its untested paths stay invisible. The same attribute sits across the Seabed layer: the ModelItem, SSSV, Flowline and DistributedCompletionModel accessors, ModelSeabedImpl, a nested QueryProcessor, and both parts of Seabed_510_2013_MetaModel. Removing it from one class would leave the picture skewed. I am removing it everywhere in this layer rather than filtering these classes out in the coverage tool configuration, so the source itself states the intent.

For this class the only change is dropping the attribute. Its base class list, members and behaviour stay as they are. Other files may get small cleanups in the same pass, such as unused usings or redundant Description attributes, but those should not change behaviour. The attribute stays on WebApiGroupEntity, which is outside this domain layer. Nothing functional needs testing here; what to check is that the build still compiles and that these classes now show up in coverage reports.